The recent-connections cache used by the connection screen plugin has a class name that reads as an unclear jumble, and the same unclear fragment shows up in the connection-dependency names used by the synthetics screen plugin. This makes the code hard to search, read and talk about, since nobody can tell from the name what the type or member is for. Please give these a clear name that says what they are: a cache of recently used connections and the set of dependent connections. Nothing about how the plugins behave should change; this is purely about readable names.

The connection screen plugin talks to its cache only through the static RecenorviFenionsCache.Instance. It calls Initialize when plugin info is requested and Release at the end of Dispose. It wraps the cache's Settings in the general settings group and writes edited settings back. It sets AllowUpdateTimePosition and hooks the group added, updated and removed handlers, then unhooks them in Dispose before the list view goes away. Populate replays the Cache contents after UpdateGroups. OnGroupRemoveRequested forwards to RemoveGroup, and UpdateEmptyListLabel reads HasItems. Every one of these call sites spells out the same unclear name, so the name is spread across the whole window class.

The problem is only the identifier. The type's summary already says what it is: an ordered list of recently used connection groups keyed by a strictly increasing time. RecentConnectionsCache says that directly. The synthetics plugin has the same unclear fragment in AllDependenorviFenionsMustBeConnected and DependenorviFenionsIds, which plainly mean AllDependentConnectionsMustBeConnected and DependentConnectionsIds. I want to fix all of them together so the fragment disappears everywhere instead of lingering in one project.

I could keep the old declaration and add a using alias, or a thin wrapper type with the readable name, and point the call sites at that. That would leave the unclear name as the real one in the declaration, in stack traces and in any type-based lookups, and it adds a second name for one thing. A plain rename of the declaration, the static instance field, the Instance property, the constructor, and every reference is mechanical. It keeps the singleton, locking and event wiring exactly as they are, and I will move the class file so its name matches the type.

The type is declared internal partial, and that needs care. Every partial part has to be renamed in the same step. If one part keeps the old name, the compiler does not complain about a mismatch; it quietly produces two separate classes, and members would appear to vanish from one of them. I need to search the project for every partial declaration and for the old spelling in any form. The enum member and the DependentConnectionsIds property sit on types used beyond the synthetics plugin, so every caller, implementer of GetConnectionStateDependency, and initializer using those names has to follow. I also still need to check whether anything refers to these names as strings, such as reflection, serialized settings keyed by type or member name, or resource keys. A rename would break those silently rather than at compile time.

In this window class nothing but the identifier changes. The ordering stays the same: handlers are removed before callback and listView.Dispose, Release comes just before base.Dispose, and the replay loop runs after UpdateGroups. I will keep the explanatory comments as they are, since they describe behaviour and not the name. After the rename, a case-insensitive search for the old fragment across the solution should return nothing.

For verification, a clean build of every project is the main check, because it catches any missed reference to the type, enum member or property. Beyond that, the existing behaviour should be pinned down under the new name. Requesting plugin info and then disposing the window should leave the cache's Initialize and Release calls balanced. After Dispose, adding, updating or removing a group in the cache should no longer reach the window. Populate should still replay cached groups over base groups of the same name. For synthetics, the combined dependency should still list the distinct dependent connection ids across all instruments, and be empty when there are none.